When an image target is lost and then found again, content nested more than one level under a matched object stays hidden. An object that was active before the loss, such as a finger under an arm under the hero, never comes back. With extended tracking enabled, a found event re-shows nothing at all, so content hidden by an earlier loss stays invisible. Each re-detection should restore the target's content to how it looked before it was lost, at any depth, whether or not extended tracking is on.

Today the lost handler walks every active descendant from GetComponentsInChildren(false) and calls active = false on each one except the target's own transform. That wipes out each object's own state. The found handler then switches on a matched object and only its direct children, so anything deeper that had been active before the loss stays off. On top of that, when ImageTargetUIEventHandler.ExtendedTrackingIsEnabled is set, the found handler skips every child. A found event then only sets the flag and logs, and nothing hidden by a loss comes back.

I'll change the lost handler so it deactivates only the target's direct children (child.parent == transform). Deeper objects keep their own activeSelf and are hidden through their parent, so they reappear once the matching branch switches that parent back on. I could instead have the found handler reactivate whole subtrees. But that would wrongly show descendants that were meant to be off, such as "hand" under "arm". In the found handler, extended tracking should only skip children that are still activeInHierarchy, and hidden ones go through the normal name matching. Unmatched objects like "other" should still end up hidden after a loss, and the target itself has to stay active.

The test gets a "finger" object created active under heroPart. It should be activeInHierarchy after each found status and not after NOT_FOUND. The post-loss checks move to activeInHierarchy, because heroPart and the finger are not direct children and are no longer turned off themselves. The extended-tracking case now expects hero and the finger to show. The "deep" object should stay inactive throughout.